The job script generator writes the `@delete_level` value for `sp_add_job` as bare numbers, 3 or 0, depending on whether the job should delete itself. These numbers are unexplained and easy to get wrong. The values should come from the project's shared notification-timing definitions, and the generated script should stay exactly the same.

`GenerateScriptAddJob` builds the `sp_add_job` call and picks the `@delete_level` argument from `m_autoDelete`. It writes 3 when the flag is set and 0 otherwise. For `msdb` those levels mean "delete on completion" and "never delete." That meaning lives only in my head, not in the code. The project already has `EnumNotifyWhen` in `Quest.Toad.SqlServer.Doe.Common.Enums`, which models the same never, success, failure and completion scale that SQL Agent uses. So I'll import that namespace and cast `EnumNotifyWhen.OnComplete` and `EnumNotifyWhen.Never` to int. A new local constant would repeat a definition the codebase already has.

The risk is the numeric mapping. I still need to check that `OnComplete` is 3 and `Never` is 0 in that enum, because any other value would quietly change job behaviour. The `sp_add_jobserver` line is untouched. A test should call `GenerateScriptAddJob` with auto-delete on and off and check that the emitted text contains `@delete_level = 3` and `@delete_level = 0` respectively.